Tests that need to post a form or call a handler in a browser's session have no shared way to do it. The checkout tests keep their own redirect-following POST routine, which other test classes reach through a static method on CheckoutTests. Another test builds the raw web request by hand to call the cart handler. Posting with a browser's cookies should be something the browser itself can do, so any test can call it directly and the tests stop repeating request plumbing.

Today the checkout test class has a private Post(path, fields, b) that forwards to a public static Post(SiteFixture, path, fields, Browser). That static method takes the browser's cookie container, or a fresh one when no browser is given. It form-encodes the fields, or sends a plain GET when fields is null. It follows Location headers by hand for up to 10 hops, stops at a redirect that leaves site.BaseUrl and returns that address, and otherwise returns the final body. The comment test reaches into CheckoutTests for this, and another test hand-writes a POST to cartHandler.ashx with m.Cookies. The behaviour is all right, but it sits in the wrong place.

I want to move the loop unchanged onto Browser as a public Post(path, fields), using the browser's own base URL and cookie jar. Browser already holds both, so a static helper that takes a SiteFixture stops making sense. The private Post in this class becomes a one-liner. It uses the given browser, or a new Browser(site.BaseUrl) when none is passed, which stands in for the old fresh CookieContainer. Gateway-style callbacks still carry no session, and browser calls share the session. The new method must not move the browser's current page or URL. Callers go on to Open pages afterwards and expect the browser to stay where it was. This class no longer needs System.IO. The browser file needs System.Linq for the Select over the fields.

Callers also change. The comment test calls b.Post. The cart test passes a dictionary, and URL-encoding turns "Classic T-Shirt" into the same body as before. Tests should still show a gateway notify redirecting off-site and returning the address, a null-fields GET, and the cart handler answering with a body that starts with "1;1;".